In the cache-clearing code, the lists of session and message ids gathered for removal are both called `fakeids`. That name is misleading, because these are real ids matched by the filter. Give the variables names that say what they hold, so the removal loops read clearly and the code is easier to maintain.

Two places filter a cache and then remove the matching entries. One filters `SessionCache` by `whereFunc`, the other `MessageCache`. Each turns the matching ids into a list first, so the dictionary is not changed while it is being enumerated, then loops and removes each id that `ContainsKey` still finds. Both lists are named `fakeids`, but they hold the `sessionid` and `msgid` values of real matching entries. The name suggests placeholder or fake ids, which is unclear and could mislead a reader.

I'll rename them `sessionids` and `msgids` to match the loop variables. I'm only renaming locals, so the order of materialize-then-remove and the `ContainsKey` guard stay as they are, and behaviour is unchanged. Each variable is local to its method, so no other code in this file refers to it. No new test is needed. The existing tests of both removal paths should still pass and confirm that matching entries are removed and others are kept.